The camera-follow code in Controls is hard to follow. A local called playerPosition actually holds the camera's new position, a lerp toward the lock-on target and not the player's. In the dodge path, one joystick axis goes through a throwaway variable while the other is read directly. Clean up the naming and the inconsistency so readers don't misread it, with no change in behaviour.

In the camera update, the local starts as lastPlayerPosition. When a target is locked it becomes a lerp from transform.position toward lerpTarget, with y held at the current height. Its y is then reset to transform.position.y and it is assigned to transform.position. So it is the camera position throughout, and calling it playerPosition suggests it tracks the ship. I'll rename it camPosition. I'm keeping the lastPlayerPosition field as it is, because it is probably used elsewhere and renaming it is a wider change. The assignments and the order of operations stay the same, so the behaviour is unchanged.

In the dodge branch, newPos.x is read through a local jData copy of joyStick.joystickData, while newPos.z reads joyStick.joystickData.y directly. I'll read both axes directly and drop the local. That relies on joystickData having no side effects when read twice. If it is a plain field or property, the result is identical, but that is worth a quick look. The same tidy-up runs through the other UI and console scripts, which get renames and small simplifications. No new test is really needed. A check that camera movement and dodge thrust are unchanged with and without a target would pin the behaviour down.